A replay test builds the same replay JSON twice, once for the `replay` host and once for the `next` host. Each copy joins `battleInfo` with the recorded battle input by hand. Two copies of this concatenation can drift apart without anyone noticing. The two hosts are meant to get identical replay data, and the test should make that plain. Test behaviour must stay the same.

The test records a battle and reads `end["battleInput"]`. It then starts two `BattleHost` instances with `InputMsgType.InitReplayBattle`. The first is `replay`. The second is `next`, which also gets `InitBattle` before it starts and checks that a battle begun before the replay reached its input does not get that input. Both payloads are written out in full, wrapping `battleInfo` under "BattleInfoAll" and the `ToJson()` output under "BattleInput". The strings are the same today, but nothing keeps them that way. The `next` scenario only means something if it uses exactly the replay data the first host ran.

I'll build the string once into a local `replayInfo`, right after the assertions on the battle input and event count. Both `InputMsgInitReplayBattle` initialisers will use it. A helper method would be more than one test needs. Calling `end["battleInput"].ToJson()` once instead of twice probably makes no difference, since it looks like plain serialisation. No assertions change. The test should still pin the battle-input JSON, replay correctness, and the rule that a battle started before the replay's input does not receive it.